The test scenario has no way to make a grid row the current one, the way a click would, and no way to find the stub's stored front or back image of a document. Without these, the tests cannot check the shown image, the flip, or the saved copies.

The scenario class can already look up controls, press buttons and read combo items. Nothing in it moves the grid's current cell, though. The image tests need to select a row, as a user's click would, and then compare the PictureBox and the saved files with the stub's TIFFs. So I'm adding a Selecciona method. It sets Grid.CurrentCell to a DataGridCell and then calls Application.DoEvents, so the form's handlers run before the assertions. The column defaults to 2, which is probably a plain data column; the checkbox column that other tests write to is 13. Setting CurrentCell seems closer to a real click than calling the form's handler directly.

I'm also adding a shared Tiff helper. It builds the stub image path under Raiz from "stubs/WsCheques/Imagenes/Remesa", the lot formatted as ten digits, and the document number in D20 followed by the side "A" or "R" and ".tif". Keeping this path in one place lets every test share it. The tests should pin down that a click shows the front, that double-clicks flip between front and back, and that saving writes byte-identical copies.